The form tests each carry their own copy of the STA-thread runner, and the copies behave differently. One rethrows with the original stack, one wraps the error in a new Exception, and the main-window tests also report failures raised in handlers of shown forms. I want one runner, with the same failure reporting, used by all the form tests, so a failure looks the same wherever it comes from.

MainDisplayTests has a private Sta that runs the body on an STA thread and captures any exception. It also checks a private static `failed` field. WhenShown's idle handler and the handler that closes unanswered message boxes write to that field, because their exceptions happen inside the message loop and never reach the body's try/catch. Sta takes the body's error first and otherwise `failed`, clears the field, and throws. The shared Forms.Sta in the helper class does only the first part. So I'm moving the "failure noted on the form thread" slot into Forms as a public static Failed. Forms.Sta then falls back to Failed and always resets it after Join, so a leftover failure can't leak into the next test. MainDisplayTests drops its own runner and field and writes to Failed instead. I prefer that to keeping the richer copy local, since the other suites then get the same behaviour for free.

The other suites, NewDialogTests and DirectTuneTests, lose their OnSta copies and their Get/Field helpers in favour of Forms.Sta and Forms.F. DirectTuneTests used to wrap errors in a new Exception built from ToString. With the shared runner they are rethrown with the original stack. The xUnit classes probably run in parallel, so a static Failed shared across classes could race. That still needs a look.